Behaviour-tree action nodes name their completion states inconsistently: some say Success, others Suc or Complete; some say Running, others Action. The shared status type is being reduced to one set of names, so every node, including the NPC attack node, must use that set and keep the same behaviour.

This attack node sets its context status in two places. On start it fails at once when there is no target. It succeeds when tryget_skill finds a skill. Otherwise it starts the attack-idle tree through tryget_tree and stays running. On each tick the update path returns early unless the status is still running, and it switches to success once a skill turns up. Right now those states are written as CompStatus.Fail, Success and Running. Other nodes use Suc, Complete and Action for the same ideas, so the shared type carries several names for one meaning. Once the type is reduced to one set, every node has to use it.

I map Fail to FAILURE, Success to COMPLETE and Running to RUNING. RUNING is spelled that way because that is the name the type uses, and I keep it as it is. Only the names change: the null-target check, the skill lookup and the early return keep their logic. Any other file that still uses the old names needs a look, because the build breaks on any left behind. A test should confirm three things: the node fails with no target, completes when a skill is ready, and keeps running with the idle tree (runner may be null) until a later tick finds a skill.